Several layout and lifecycle bugs in the UI control code need fixing. Child controls aligned Center, Top, Bottom, Left or Right land at the parent's origin instead of inside their assigned slot, because the slot's x/y offset is ignored. Assigning Margins validates the array but never keeps the new values. Disposing a container skips the base class's cleanup. When the XML loader reaches an element that is not a container, the reader is not moved forward. Layouts should position correctly, margins should persist, disposal should be complete, and loading should continue cleanly.

In ArrangeChild the bounds start from the slot shrunk by the margins. The alignment switch then overwrites X or Y with values computed without x or y: Center uses (w - width)/2, Bottom and Right use h - height or w - width, and Top and Left use just the margin. Any child whose slot does not begin at 0,0, such as a second cell in a stack or grid, snaps back to the container's edge. The fix is to add x or y to every one of those six assignments. I am keeping the existing math and only anchoring it to the slot origin. Recomputing from the already-shrunk bounds would alter the current centring behaviour. The doc comment's worked example (x=0, w=100, margins 5, width 40 giving X=30) still holds, but its wording about "w alone" becomes wrong and should say x and w.

The Margins setter throws if the length is not 4 but otherwise drops the value. It should store a clone, which matches the getter's cloning so callers can't alias the internal array. Dispose sets disposed = true but never chains to base.Dispose(disposing). I'll call it inside the same not-yet-disposed guard so base cleanup runs exactly once.

In the XML reading routine, the branch that handles a container calls ReadChildren, which probably consumes the reader up to the end of the element. The other branch does nothing, so the reader likely stays on the same node, and the caller probably re-reads it or loops. Adding an else that calls xreader.Read() makes sure the reader always moves on. I still need to check that a self-closing container element doesn't end up double-advanced through ReadChildren.

Tests should cover Center, Right and Bottom alignment with nonzero x/y, a round trip of Margins through set and get, and loading XML that has a non-container element followed by a sibling, checking that both are created.